After approving a settlement sheet, inbound batches come out wrong. A batch whose outbound rows are only partly settled gets no credit for them, so its settled total is too low. The inbound status also stays unpaid when some of the batch has been settled but not all of it. Inbound batch status should reflect both fully and partly settled outbound rows, and a partly settled batch should be flagged as partly paid. Separately, deleting a sheet number that does not exist should fail cleanly with a "document does not exist" message instead of erroring out.

In UpdateBatchAfterApprove I collect the batch numbers from the details and query the inbound rows in t_im_batch whose paid_flag is not "1". I then load the matching outbound rows from t_im_batch_out, but only those with paid_flag "1". The comment there says it plainly: partly settled rows ("2") add nothing to the batch total. For each inbound row the matching outbound rows are found by batch_no, item_no and in_branch_no, and the settled quantity is probably built from them into al_qty. A batch settled through partly paid outbound rows therefore never shows any settled amount. The fix is to widen that filter so both "1" and "2" rows are loaded and summed. Approve calls UpdateBatchOutAfterApprove first, and that step saves outbound rows with either flag, so the comment on the call order should mention both flags.

The status logic has a second problem. One branch sets the flag from comparing dx_qty with al_qty. The fallback branch sets "2" only when al_qty > 0 and dx_qty < al_qty, meaning more has been settled than the batch holds. That reads as an inverted comparison. Partly paid should mean some quantity settled but less than the total, so the condition should be al_qty > 0 and al_qty < dx_qty. This matches the first branch, which treats dx_qty > al_qty with al_qty > 0 as "2". I still need to check what the surrounding else branch assigns when neither condition holds.

DeleteSheet currently passes the result of FirstOrDefault straight to Remove. A missing sheet number therefore hands Remove a null instead of failing cleanly. I'll look up the master first. If it is null, I set err to "单据【" + sheetNo + "】不存在！" and return false before touching the detail table. The existing comment notes that the master lookup compares the stored value without trimming while the details are trimmed in memory. I'm leaving that behaviour alone for now.

Tests should cover several cases. A batch whose only outbound rows are flagged "2" should now receive their quantity. A batch with settled quantity greater than zero but below dx_qty should end up with "2", and a fully settled batch should still get "1". Deleting a non-existent sheet should return false with that message and remove nothing.